Each part of the scene that builds UI in code has grown its own small helpers for placing a rect and turning an image into a button. The signal pickers carry private versions, the colour pickers and the starmap carry others, and they differ in small ways: some take y as a distance downward, others as an anchored position. That makes the layouts hard to read side by side and easy to get wrong when copying between them. I want the signal and tab pickers built with the same shared placing and button conventions as the rest of the scene. Every rect, size and component must come out exactly as it does today.

Today BuildSignalPickers defines four local functions. Part<T> creates a child, anchors and pivots it at the parent's top-left, sets its size, and places it at (x, -y), so callers give y as a distance downward. Button wraps Part<Image> at a fixed 150 by 40, then adds a Button and a UIButton. The window setup stretches the window and hand-builds a "picker" Image anchored and pivoted at the bottom-left, 1060 by 622, leaving its anchored position at the default of zero. Icons uses the local Part for the icon grid and for the selection square.

The scene class now has one shared set of helpers on its main partial file. Place sets anchor and pivot together. Part<T> takes the anchor as an optional argument, defaulting to the bottom-left, plus an optional shader. Button<T> adds a Button and then T on a graphic's object. The colour pickers and starmap are moving to them, and their private Window, Grid, Place and Button go away. The local helpers here would shadow the shared ones. A local Part would hide the static Part<T>, and a local Button would hide Button<T>. So the local Part has to go, and the local button helper needs a new name. PickerButton fits, because it still bundles the fixed 150 by 40 size and the data field.

The main trap is the sign of y. The shared Part passes its position straight to anchoredPosition and does no flipping. Every top-left call here must therefore negate y. That covers the icons at (200, -60), the sel square at (padding, -padding), and the checkbox at (4, -12). PickerButton does the negation once internally, so its callers keep passing 60 + i * 50 and 10 as downward offsets. I considered keeping the downward-y convention in the shared helper, but the starmap and colour pickers also place against other anchors. A raw anchored position reads the same for every anchor. The colour pickers already negate at the call site too.

The picker rect collapses to a plain Part<Image> with the default anchor at (0, 0), 1060 by 622. The old code never set anchoredPosition. Part sets it to zero explicitly, which is the value it already had, so nothing moves. The button order is also kept: Button first, then UIButton. Button<T> returns the Button itself only when it is already a T. UIButton is probably not a Button subclass, so a UIButton gets added as before. That is worth a quick check. The label callback stays null here, since these buttons get no child text from this code.

padding and gridSize are ints, so the negation and the size arithmetic convert to float implicitly as they did before. The eight type buttons, the eight tab buttons, display unlock and pin keep their names, data values and positions. Only the function name at each call changes. The checkbox is still parented under the pin button and keeps raycastTarget off. The sprite setup after it is untouched.

A test should build the scene and pin down, for the signal picker and the tab picker, each rect's anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta. That covers picker, icons, sel, each type and tab button, display unlock, pin and checkbox. Signs matter most: top-left children should sit at negative y. The test should also check that each button object has both a Button and a UIButton with the expected data, and that the icons' material and EventTrigger are still there.